The registry getters in the Dalsavan.RFID driver class are cluttered. Reference, Frequency, Supplier, ModuleName and Version each declare a local `value` set to empty, then assign the registry value name to it, and pass it to GetValue. The connection-setup code declares `connection` as 0 and then overwrites it at once. This noise makes the methods harder to read and review. I want it cleaned up with no change in behaviour: the same registry keys, the same casts, the same exceptions and the same messages.

Today each of the info getters opens the device key under SOFTWARE\DalsavanMiritix plus RFIDDeviceKey inside a using block. It reads one named value, casts it to string, and checks it for null. The value name goes through a local called `value`. That local is first set to string.Empty and then to a literal such as "Name", "FrequencyType", "Supplier", "Module" or "DllVersion". It is used once and never again. The connection setup is similar. It declares `int connection = 0` and on the next line assigns the unboxed ConnectionType. The 0 is never read.

None of these intermediate assignments does anything. They read like a variable that once served some purpose and now only adds lines. In the Reference getter, the dead `value` local sits beside the comments about null roots and invalid casts, so a reader has to check whether it matters anywhere. It doesn't.

I'll pass the literal straight to GetValue and drop the local. For `connection`, I'll declare and initialise it in one statement from the unboxing cast. I could replace the repeated open-and-read with a shared helper that takes the value name, since the code clearly repeats itself. I'm not doing that, though. The exception behaviour differs between the methods. Reference, Frequency, Supplier and Module throw a plain Exception after the using block when the value is missing. Version throws RFIDDriverException with RFID_ERR_GETTING_INFORMATION from inside the block. The connection setup throws RFID_ERR_DRIVER_NOT_INSTALLED for a missing Name. A helper would have to keep all of that intact, and the existing comments describe the current behaviour method by method. Keeping each method's shape avoids any risk of changing which exception escapes.

Edge cases stay as they are, and I must not quietly "fix" them here. A null root still gives a NullReferenceException. A non-string value still throws InvalidCastException on the string cast. A missing ConnectionType still throws NullReferenceException when the null is unboxed to int, and a non-DWORD value still throws InvalidCastException. Because `connection` is now declared and assigned together, nothing can observe a default of 0. The default was overwritten immediately anyway, so a failed unbox already threw before any read. The comments above the casts stay true, and the "Unboxing a missing (null) value" comment now sits right above the declaration it describes.

Nothing else needs to change. Every `value` local was scoped inside its own if block, and `connection` remains in scope for whatever uses it later in that method. I should still check that the compiler accepts the later uses of `connection` with the new declaration point. Local types and names are otherwise unchanged.

A test should pin down that each getter still reads the same registry value name and returns the same string. For each method it should check which exception type comes out when the value is missing: plain Exception for Reference, Frequency, Supplier and Module, and RFIDDriverException for Version. It should also check that a missing or wrongly typed ConnectionType still fails the way the comments describe. These tests need a registry stub or a prepared key, so it is probably easiest to assert against a seeded test key.